Two problems in the preferences code. Reading the saved port list yields an extra empty entry, so the list written back is not the one that was read. And when the stored BLE connection parameters are invalid (for example a scan window larger than the interval), asking for them should quietly fall back to the defaults and store those, but currently it does not.

getPortList splits portList on ';' with plain Split, which keeps empty pieces. An empty setting, or the empty piece after a trailing ';', comes back as a "" port, and saving the list back carries it along, so it is not the same list. Splitting with StringSplitOptions.RemoveEmptyEntries drops those pieces. Filtering out "" afterwards would do the same, but the split option states the intent where the parsing happens.

The setter compares the incoming LEParams with GetLeParams() so the listener and Save only run on a real change. GetLeParams, though, replaces an invalid stored set by calling back into this setter with the defaults. That call asks GetLeParams again, which still sees the invalid values and calls back again, so the fallback probably never finishes. I build the comparison value straight from the stored scan_interval, scan_window, conn_interval_min, conn_interval_max, timeout and latency, keeping the UInt16 casts, and leave GetLeParams alone. A test sets scan_window to 0x4000, checks that GetLeParams equals a default LEParams and that the stored scan_window now holds the default, then restores the original value.